The test harness's scene loader can only load the "Game" scene. Tests need to start from a scene set up differently, for example with a target already at zero charges, to check that the round ends at once. Loading should let a test choose which scene to start from.

Right now Play.Load releases all four pads, swaps Console output for a fresh StringWriter, seeds Random with 7, types the neutral pad commands, and then always calls SceneManager.LoadScene("Game") before stepping the host once. A test that wants a scene whose objects are altered before their first frame, such as a target built with actualCharges already 0, has no way to get that through Load. It could only edit the game after Load returns, and by then Start has already run, so the start-of-round zero-charge check is never exercised.

I'll give Load an optional scene name that defaults to "Game". Every existing caller keeps the same behavior, and a new test can pass the name of a scene it has registered with the host. All the reset steps stay as they are, so any scene starts from the same pad and random state. The game-over test should load the broken-door scene and check that the wolf-wins text shows right away. For that to work, FixableObject has to look up gameManager before it calls ChangeCharges(0).